Several things in the settings file and the diagnostic log view misbehave. A setting value holding an ampersand or angle brackets, such as "Tom & Jerry <door>", is not saved as typed: the save fails silently or the value comes back escaped. In the diagnostic log, a filter on occur time rejects exactly the messages at that time. Applying a loaded filter ignores the message types it shows. Clearing a show filter does not bring back the hidden messages, and messages dropped past capacity stay on screen. Operators need values and log views they can trust, and tests should hold each behaviour.

Settings are written as markup today. The general and per-camera save paths assign the value through InnerXml, so "Tom & Jerry <door>" is parsed as XML. The bare ampersand makes that parse fail, and the catch swallows the error. The read paths go through InnerXml as well, and InternalReadSettingFromConfigFile uses ReadInnerXml, so even well-formed text would come back entity-escaped. I'm switching all of them to text semantics: InnerText on save and read, and ReadElementContentAsString in the reader loop. Keeping InnerXml and escaping by hand would only move the problem. A value that is really meant as markup is not a use I know of, since every caller passes plain strings. The log path default from CreateDefaultConfigFileIfNotExists also goes through the generic reader, so a path with an ampersand should read back unescaped once the reader returns element content.

MessageFilter.Validate has an inverted check. When OccurTime is set, it returns false if the message time compares equal, which is the opposite of the intent. It should reject when the comparison is non-zero. The test pins both sides: a message at the exact time passes, and one a second later fails. I build both with a UTC DateTime so the comparison is unambiguous.

RemoteDiagnosticControl keeps a working set, _messageTypes, that Apply turns into the filter. LoadFilter fills listMessageTypes from the filter, or with every type when the filter has none, but never touches _messageTypes. Apply therefore uses whatever set was there before, which starts as every type. That makes applying a just-loaded filter widen it silently. LoadFilter has to clear _messageTypes and add each type it puts in the list, in both branches. For the test I construct the control, invoke btnApplyFilter_Click through reflection, and read _loggerControl. The view starts on its delete filter with only Framework, so FilterDeleteMatched.Types must be exactly Framework afterwards.

DiagnosticMessageControl.ApplyFilter rebuilds _filtered only when FilterShowMatched is non-null. Clearing the filter leaves the old subset in place. It needs an else branch that copies all of _messages. On capacity, Append removes the oldest message from _filtered but leaves its ListViewItem on screen. I'll tag each item with its message in the method that builds the row, and add a RemoveOne that scans from the bottom. New rows are inserted at index 0, so the oldest row sits lowest when the list is unsorted. I compare Tag by reference and break after the first match. The removal is queued on the thread pool and marshalled with Invoke when InvokeRequired, the way appends already reach the UI. That keeps the UI call out of the message lock.

Because rows change asynchronously, the test hosts the control in a shown Form, calls Create, and uses UiPump.WaitFor after each Append instead of asserting at once. The list may sort, so rows are compared by the message column in name order, not by position. The test covers two things. It filters to Error and sees only "two", then clears the filter and sees both. It then appends "three" past the capacity of 2 set when the control is built, and waits until the rows are "three" and "two".

One edge to watch: a recycled message that was never in _filtered has no row. The removal sits inside the branch that removes it from _filtered, so nothing is queued then. If the item's handle is gone before the queued work runs, Invoke could throw. That probably still needs a look, but it lies outside what these tests exercise.